Fetching the monthly budget-execution factors for a verification visit ignores the requested month range. It returns every record whose year equals the starting year, ignoring the months and the end year. Periods that cross a year boundary or cover only part of a year come back wrong. It should return exactly the months from the start year and month through the end year and month, inclusive.

Right now `GetIngresar` filters `FactorMesEjecucionRepository` by `IdVisitaVerificacion`, then keeps only rows where `Anio == pAnioI`. The parameters `pMesI`, `pAnioF` and `pMesF` are accepted but never used. A request from December 2024 to January 2025 therefore returns all twelve months of 2024 and nothing from 2025. A request for a few months of one year returns the whole year.

I'll fold year and month into a single comparable period, `Anio * 100 + Mes`, and check it inclusively against `pAnioI * 100 + pMesI` and `pAnioF * 100 + pMesF`. That avoids nested year-and-month conditions and handles ranges that cross a year boundary. It is also plain arithmetic, so the query provider should probably still be able to translate it. The balance and payroll variants of `GetIngresar` have the same year-only bug and need the same filter.

A test should cover a range that spans December into January and confirm that only those months come back. It should also confirm that both endpoint months are included.